The store data now needs a third input when it is built, but the lobby's login handler only has the pay list and the bag list from the server reply. The lobby should still build and register store info from that reply.

Right now the lobby login handler takes the first reply object as an IDictionary. It builds a BackpackInfo from "bagList" and a StoreInfo from "payList" and "bagList". It registers both with DataManager, then creates a CreateRoomConfig with null. StoreInfo's constructor now takes a third argument, so this call no longer matches it. The login reply carries nothing that fits that slot, so I pass null explicitly. That is the same pattern this block already uses for CreateRoomConfig(null). I could add a two-argument overload to StoreInfo instead, but an explicit null keeps one constructor and makes the missing data visible at the call site.

The catch is that StoreInfo has to accept null for the new argument, and I still need to check that. It should probably also cope with null lists. GetValue returns default(T) when a key is absent, so "payList" or "bagList" can already arrive as null. CollectionUtil.GetValue and IsInList are becoming extension methods. That leaves the static-call form used here valid, so only the argument list changes. Other StoreInfo call sites need the same look. A test should show that StoreInfo builds from a pay list and bag list with a null third argument, and also when a list key is missing.